The work-order code still uses the old product naming: the namespaces start with GalvoVan and the database context is the Briletro one, injected as briletroContext. The project is now called BeasBusiness and the context is BeasDbContext. Every work-order service file has to move to the new names together so the solution builds and no stale identifiers remain. This includes creating work-order content from a precalculation. Behaviour must not change: the transaction handling, barcode numbering, header reset and totals refresh should work exactly as they do now.

This part of WorkOrdersService builds work-order content from a precalculation. It imports GalvoVan namespaces, sits in GalvoVan.Services.Implementations.Entities.WorkOrders, and reaches the database through this.briletroContext. That context is used for the existence check on WorkOrders, loading the precalculation and its structure ordered by BuchnrId, opening a serializable transaction when none is active, finding the last line number, the two ExecuteUpdateAsync calls, the barcode sequences, the AddRange and SaveChangesAsync, and the AssemblyQuantityRefresher that runs after commit. Nothing in that flow is broken. The problem is naming: the project and the context type are now BeasBusiness and BeasDbContext, and this file has to follow.

This is one of several partial classes for the work-order services. The sibling files for WorkOrderPositionsService and WorkOrderRoutingsService are moving to the BeasBusiness namespace and to a beasContext field of type BeasDbContext in the same step. So I can't rename only what I touch here. Every partial of WorkOrdersService has to end up in the same namespace. If one part is left in GalvoVan, the compiler treats it as a separate class: the interface implementation splits and the field is missing. The field declaration and constructor are probably in another partial file of WorkOrdersService. They need the same change from BriletroDbContext briletroContext to BeasDbContext beasContext, and I still need to check them.

I'll do a straight rename of the field and the using directives rather than add a compatibility alias or keep a forwarding property called briletroContext. An alias would leave the old name around indefinitely, which is what this work is meant to remove. The sibling services are moving to beasContext, so matching them keeps the code consistent. While rewriting the usings I'll also drop the ones this file appears not to use: DataProviders.Database, Models.User, DynamicLink.Services, Encodings, the JsonExceptions.WorkOrders namespace, Mapper, DataProviders.ServiceLayer, Odata.Common and Fellows.Companions. This is only safe if no other code in this file depends on them, and the compiler will tell me if I'm wrong. Some of those namespaces may also not exist under BeasBusiness, which is another reason not to carry them across blindly.

Behaviour has to stay exactly the same. The checks for quantity and closed orders keep the same error keys. The transaction is still opened only when the provider is relational and CurrentTransaction is null. The barcode loops still number materials and routings from their own sequences. RoundDecimalsToColumnScale still runs before the rows are added. The totals refresh still runs only when content.Positions.Count is greater than zero. The comments describe that behaviour, not the names, so they stay as they are. Calls that pass the context along, such as WorkOrderLineBarcode.NextMaterialAsync, NextRoutingAsync and the AssemblyQuantityRefresher constructor, only change which variable they receive. Their parameter types probably need to move to BeasDbContext as well, and I need to check that.

Outside this file, dependency injection has to register BeasDbContext so the constructors resolve. Tests that construct these services or reference the GalvoVan namespaces will need the same updates. Any reflection or configuration that mentions the old type names by string should be searched for too, because the compiler won't catch those.

For verification, the main signal is that the whole solution compiles with no references to GalvoVan or briletro left in the work-order services. After that, the existing tests for creating work orders from a calculation should pass unchanged. They should still confirm that a closed order is rejected, that positions and barcodes are numbered in BuchnrId order, that the header values are reset, and that a failure before commit rolls everything back when this method owns the transaction.